Several spots in the buzzer window code carry needless noise: redundant casts and parentheses in the colour handling, a double type check when the team colour drop-down closes, and a task stored in a variable only to be awaited on the next line. The goal is to tidy these so they read clearly, with behaviour left exactly as it is. This is part of a small cleanup pass across the project.

In ColorChange the casts are wrapped in extra parentheses, as in (byte)(red), which add nothing. The DropDownClosed handler writes cb_TeamFarbe.SelectedItem as ComboBoxItem is ComboBoxItem selectedItem. The as-cast is redundant because the is-pattern already checks and binds the type. The same goes for selectedItem.Background as SolidColorBrush placed before the is-pattern. Dropping both gives the same null and type handling: a null or unexpected item or brush still skips the block. In the identify method a Task.Run result is put into a local named task and then awaited. Awaiting Task.Run directly does the same thing: the same sleep of 1.5 seconds, then the reset to all buzzers.

I am keeping these edits to pure simplification and not reworking anything further, such as replacing Thread.Sleep with Task.Delay, so the behaviour stays put. The other files get the same kind of tidying: the unused count and the leftover Array.Empty argument go, LoadCsv uses named arguments, and awaits become inline. Tests here are only a regression check. Picking a colour should still fill rt_teamColor and set Buzzer.BuzzerColor, and the identify flash should still reset after the delay.